In the PvP matchmaking tests, putting one player's party on the local game server is written out twice, once for bob and once for carol. Each copy sets the signed-in ID and display name, starts a new game, sets the hero's level, writes the party as Begin Combat does, builds the enciphered key, and waits until the server holds the entry. The copies can drift apart, and they make the tests harder to read. Uploading a player's party at a level should be a single readable step in each test, and the tests should check exactly what they check today.

Right now two tests in this class build an opponent's party by hand. The first signs in as "bob" and gives his first hero level 7. It then calls PVP_GameManager.serverheroparty.WriteHeroPartyToServer with that hero and bob's id and name, and builds a key of "level" plus the id enciphered with HeroPartyClient.IDPASSPHASE. Last, it runs frames until server.Items holds that key in HEROPARTYTABLENAME. The version-mismatch test repeats all of it for "carol" at level 5, with only the id, name and level changed. The only other difference is that carol's upload happens while Game1.MultiPlayerVersionNumber is set to 2f.

The natural fix is a small static helper in the test class. It takes the server, the id, the display name and the level. It does the sign-in setup, NewGame, the level assignment, the upload, and the wait, then returns the key. The first test needs bobKey afterwards, so returning the key keeps that test intact. Carol's test ignores the result. The level goes into the key through level.ToString(), which gives "7" and "5" exactly as the literals did. I'll pass 0 as the last argument to WriteHeroPartyToServer and keep the `true` flag, as before.

The version number is the one thing I must not pull into the helper. Carol's test sets MultiPlayerVersionNumber to 2f around the upload, and that has to stay at the call site. Setting it before the call and resetting it to 1f after keeps the same order it has now. One small reordering happens: the version is now set before NewGame and the level assignment run, where today it is set after them. That should be harmless as long as the upload is what reads the version number. If NewGame or the level code reads it, the result would change, so I'll check that before relying on it.

I'm not turning this into a shared Scene helper like OnPrefs, which the other test classes are moving toward for prefs setup. Uploading a party only matters to this class. It needs the GameWebServer fixture and the HeroPartyClient constants, so it belongs next to these tests. RunFramesUntil here keeps its one-argument form.

No new test is needed. The existing assertions stay as they are: alice still finds bob's party at level 7, and dave still does not match carol's newer-version party. That makes them the check on the refactor. If both tests still pass, the helper uploads and waits the same way the inline code did. If the key were built wrong, the wait would not end.